AttachmentPanel no longer builds. Several handlers use the panel's events (ResultViewState, IdChangedCallback, Updater) as if they were plain delegate fields. They test them against Nothing and call them directly, which Visual Basic does not allow for an event. The panel needs to compile again without any change in what the host sees. The "new" button, filter radio changes and activation must still tell the host True. The id callback must still get the address-type tag. The host must still be disabled while the selection window is open and enabled again when it closes. If nobody is listening, nothing should fail.

Today the code treats event names as fields. The BotonNuevo case, the radio change handler, OnActivated, the modal selection loop and OnGeneralEnabledChanged all check something like `Not ResultViewState Is Nothing` and then call `ResultViewState(True)`. `IdChangedCallback` and `Updater` are used the same way. In Visual Basic an event name cannot be used in an expression or invoked directly. That is the compile error. What these lines really need is the delegate behind each event. Visual Basic exposes that as a hidden field named after the event with an `Event` suffix, so `ResultViewStateEvent`, `IdChangedCallbackEvent` and `UpdaterEvent`.

The other option the code suggests is to rewrite every site as `RaiseEvent`, which already skips the call when nobody is subscribed. I am not taking that route here. Other parts of this partial class already read the handler into a local before invoking it, for example NotifyReady and the command handler near the end. The `Session` and `IdChangedCallback` sites in another part need that same local-copy form, which only works through the backing field. Pointing every site at the backing fields keeps the existing check-then-call shape, and each call keeps exactly the argument it has now. So I rename the references and leave the logic alone.

Some behaviour must survive the rename. The radio handler still exits early when `_clientSelectionEnabled` is False, so changes made from code still skip the callbacks. The "all" filter still resets `ClientIndex` to 0 before the id callback fires with `CLng(Me.TipoDireccion.Tag)`. The modal loop still sends `False` before it polls `.Abierto` and `True` after it, so a host that listens gets both calls in order. The same rename is needed in the other parts of AttachmentPanel: the company-load branch, NotifyReady, the command handler, and the `cambioId`/`cambioSeleccion` assignments. Other forms should probably get a look too, in case they have the same kind of broken member reference.

A test should build a panel with no subscribers and click BotonNuevo, change a filter radio and activate the panel, checking that nothing throws. With subscribers attached, it should check that ResultViewState gets True each time and that IdChangedCallback gets the tag value. Opening and closing the selection window should raise Updater with False and then True. It should also check that no callbacks fire while `_clientSelectionEnabled` is off.